When the connection drops while the "Se si libera" agenda (PrenotaQuando2) reads availability or bookings for a day, that reading is lost. The page can end up with empty or missing columns, and nothing tells the user. A brief network hiccup should be retried without the user noticing. If the connection stays down, the user should get a clear "riprova" message rather than a silent gap or a failure.

The reads in PrenotaQuando2 already sit inside a Polly policy that handles WebException, HttpRequestException and TimeoutException with WaitAndRetryAsync(5, …). But the inner request helpers catch every Exception and store it in `exception`, so a dropped connection never reaches the policy and is never retried. I'll narrow those catch blocks with a `when` filter so these three network exceptions propagate, and keep catching everything else as before. Once they propagate, ExecuteAsync would rethrow after the last retry. So I'll switch to ExecuteAndCaptureAsync and check for OutcomeType.Failure. On failure I show a DisplayAlert saying "Ci sono stati dei problemi…" and return the empty collection. On the cached path, I skip Barrel.Current.Add, so a failed read is not kept for a day. The same treatment applies to the first/last availability read, the day availability list and the bookings list.

The test should cut the connection once on each of those three endpoints for today's first call. It then checks that the grid still fills, that every planned interruption was actually consumed, and that no problem alert appeared. Backoff starts at 2^1 seconds, so the wait for the animation to disappear needs a longer timeout, 20000.